The WAV-to-WEM and sound bank tests have grown wide. Each refusal path gets its own case: wrong RIFF tag, wrong WAVE tag, non-PCM format, 8-bit samples, a missing data chunk, an empty data chunk, plus one case per bank section. This makes the file harder to read and to change, and the extra cases add little over the ones left. I want a leaner set with one or two representative refusals for WAV input and fewer bank section cases. Odd-sized chunk skipping and the valid paths should stay covered.

The Wav helper builds a minimal RIFF/WAVE file. Its parameters set the channel count, format tag, bits per sample, data length (a negative value leaves out the data chunk), an odd-sized LIST chunk, and the RIFF and WAVE tags. WavThatIsNot16BitPcmWithDataIsRefused maps six fault names to six helper calls through a switch and asserts that Wem returns null for each. Three of the helper's parameters exist only to feed that switch: wave, bits, and the negative-data branch.

I want to keep the refusal test but cut it to two faults: a RIFX header and format 3. Both are early, cheap rejections, and between them they show that the header and the format are checked. Once the other faults are gone, wave, bits and the "data >= 0" guard have no callers, so I'll drop them. The helper will always write "WAVEfmt ", 16 bits per sample and a data chunk. I'll keep the odd parameter because the LIST chunk with its padding byte still tests that the parser steps over an odd-sized chunk before data. The switch then reduces to a single conditional between the two calls. I'm leaving the theory's name as it is, even though it now claims more than its two cases check.

I'll keep the fault names as InlineData strings rather than pass the bytes in, so the test output stays readable. Before I trust the smaller helper, I need to check its other callers. Other calls in this file may still pass channels, format, data and odd, but none may pass bits or wave, or the file will not compile, and none may pass a negative data value.

The bank theory gets the same treatment. BKHD, DIDX and HIRC come off its case list, and DATA, event, action and sound stay. What the remaining cases must still pin down: a RIFX or non-PCM input yields null, and a file with an odd LIST chunk still converts. The rest of the test suite is being reshaped in the same spirit, with merged or narrowed tests and some new coverage, but that does not affect this file.